Every place that checks an event's category against AthleticEventMap, such as "Mixed" or "JumpOfLength", has to cast the looked-up entry to GenericCodeValue before it can read its Code. The cast is repeated across many screens and only fails at run time if an entry is the wrong type. Lookups should return a typed value whose Code can be read directly, with the same results.

In this file, the "Mixed" check wraps AthleticEventMap.GetValue("Mixed") in a GenericCodeValue cast in three places. The three checks decide whether colTokuten is visible and comboBoxViewMode is disabled, whether SUBKIROKUKUBUN is used as the display unit, and whether points are filled in for each row. The same pattern appears in the CM02300, CM02900 and CM03000 screens, including the long-jump check that compares SUBSYUMOKUKUBUN against "JumpOfLength". The cast is needed only because the lookup hands back an untyped value. So the real fix belongs in the map: GetValue should return something typed that exposes Code. I still need to look at how it is declared and stored.

I don't want a helper such as an IsMixed method. That would change every comparison's shape and hide which key is being compared. Typing the return value instead lets each call site drop only the cast, and the comparisons stay exactly as they are. Once the type is fixed, any stray cast should compile cleanly, but I have to update every caller, including files I haven't opened yet. How the map handles a missing key is a separate question, and I'll check that it doesn't change. A test should confirm that a "Mixed" event still shows points and uses the sub record kind, and that non-mixed events don't.